When the viewer is started through ClickOnce with a file and no command-line arguments (for example by opening a .tdv-style file association), it no longer picks up that file on the new .NET runtime. The file passed at activation should open at startup again.

Today the startup code reads the activation file from AppDomain.CurrentDomain.SetupInformation.ActivationArguments. It checks that object, then ActivationData, then that the array is non-empty. It turns the first entry into a Uri, takes LocalPath, and stores it under StartupFilenamePropertyName. That API belongs to .NET Framework ClickOnce. On modern .NET the property is not there to read, so this path probably breaks the build or never fires. The ClickOnce launcher on .NET passes ActivationData[0] as the environment variable ClickOnce_ActivationData_0 instead, so I read that.

The three nested null and length checks fold into one string.IsNullOrEmpty check. Only the first item is kept, which matches what the old code used. The Uri and LocalPath conversion stays, because the value is still a file URI. A malformed value would still throw from the Uri constructor, just as before. A test should set the variable to a file URI and check the stored local path. It should also check that an unset or empty variable leaves the property untouched.